The error alerts in the purchase return detail loading code cast the form to IWin32Window before passing it to DialogForm.ShowAlert. The cast adds noise and is inconsistent with ordinary call style. The calls should pass the form directly, and alert behaviour should stay exactly as it is.

When loading purchase return details fails, the code shows an alert inside UIControlSafeInvoke. It does this in two places. One is a generic "加载采购退货单明细异常" message. The other is a formatted message built from res.Item2 and res.Item3. Both calls pass (IWin32Window)this as the owner argument of DialogForm.ShowAlert. The form already implements IWin32Window, so the cast is probably redundant and only makes the calls harder to read.

I'll drop the cast in both calls and keep the title, message text and MessageBoxButtons.OK the same. One thing needs a check first: whether DialogForm.ShowAlert has overloads that accept a Form or Control as well as IWin32Window. If it does, the cast may be choosing an overload, and removing it could make the call ambiguous or switch it to a different overload. If it has only one suitable signature, behaviour stays the same. A quick test that forces both failure paths should show the alert still owned by this form, with the same text.